If a companion's talents are reset while it is knocked out, whatever was in the saddlebag rows that the reset removes seems to vanish instead of coming back to the player. Resetting talents should never destroy items. After the companion is revived at the lair, items from the lost rows should be in the player's inventory. A test should show that this happens.

When a companion's bag is restored, the inventory height is set to System.Math.Max(1, BagRows(d)) before inv.Load. The comment says this is so items in lower rows survive the read. That only works while BagRows still covers every saved row. After a talent reset during knockout, BagRows probably returns fewer rows than the saved bag uses, so the load reads into a shorter grid and the extra row's items are lost before any code can hand them back. I'll use a fixed floor of 40 rows for the load height, so that anything saved is read in full. The existing handling of excess rows then has real items to return to the player. I still need to confirm that the bag is trimmed to its proper height afterwards, and that overflow goes to the player.

For the knockout test I'll use a boar at level 12 instead of a wolf. It learns b_pouch and gets five 50-stack stones. Then the test pays for "Reset talents (100× Coins)" while the boar is out and revives it with a Raspberry, since a boar probably won't take DeerMeat. Finally it asserts that the player holds 50 stone.